The CheckBoolean condition wrapper, and its sibling condition classes such as CheckEnum, CheckBooleanTrigger and MecanimCheckInt, no longer build against the current IL2CPP interop layer. That layer now hands the native exception pointer back as an output of il2cpp_runtime_invoke, not as a pass-by-reference argument, and it expects method metadata tokens as plain signed integers, not unsigned literals. The wrappers need to compile again and keep exactly the same runtime behaviour: the same methods resolved by the same tokens, virtual dispatch kept, and native exceptions still raised as managed ones.

CheckBoolean exposes three native members: the info getter, OnCheck, and the parameterless constructor. Each one calls IL2CPP.il2cpp_runtime_invoke, passing a local intPtr by ref to receive any native exception, and then hands that local to Il2CppException.RaiseExceptionIfNecessary. The getter and OnCheck first look up the method through il2cpp_object_get_virtual_method, so native overrides still run. OnCheck unboxes the returned object and reads it as a bool. The static initializer resolves each method with IL2CPP.GetIl2CppMethodByToken, passing the literals 100663342u, 100663343u and 100663344u.

The build breaks because the interop signatures these calls depend on have changed. Since the sibling classes are being fixed the same way, il2cpp_runtime_invoke probably now declares its exception parameter as out IntPtr, and GetIl2CppMethodByToken probably takes a signed int token. C# will not accept a ref argument for an out parameter, and it will not implicitly convert a uint literal to int. So every call site fails until it is rewritten. I still need to open the interop declarations and confirm both signatures before touching every file.

The fix is to pass intPtr with out and to drop the u suffix from the token literals. I am not adding casts or wrapper overloads. An explicit cast would leave the uint literal in place for no reason. A local shim that keeps the old ref signature would split the code from the current API for no benefit. The token values do not change. 100663342 is 0x0600002E, a method-table token, and all of these values are well below the signed 32-bit limit, so dropping the suffix does not change the number that reaches the lookup. That matters here because the comment in the initializer says the numbers must match the loaded NodeCanvas.dll exactly.

With out semantics, the callee is required to assign the exception pointer. The existing default(IntPtr) initialisation of intPtr becomes redundant, but it does no harm, so I am keeping it to keep this change mechanical. The order of the calls stays the same: invoke, then RaiseExceptionIfNecessary, then use the result. This still protects the unbox in OnCheck and the string conversion in the getter from being run on a garbage pointer when the native call fails. Virtual dispatch through il2cpp_object_get_virtual_method is untouched.

The same two edits have to be made in every wrapper that calls these APIs. CheckEnum and CheckBooleanTrigger use the same three-method pattern. MecanimCheckInt names its local exc, but the change is otherwise the same. More files are affected beyond these. I should search the project for every "ref intPtr", "ref exc" and u-suffixed GetIl2CppMethodByToken call so no file is left failing to build. Any field accessors or other helpers in these classes that call other changed interop functions also need a look.

A test should confirm first that the project compiles. At runtime it should check three things. The static initializer must resolve non-zero method pointers for all three tokens in each class, so each token still finds the right method. Constructing a CheckBoolean and reading info should return the native description string. OnCheck should return the correct bool for matching and non-matching valueA and valueB. A forced native exception, for example from a bad instance, should still come out as a managed throw and not as a bad return value.